The mapping code that moves BD-J object and application data between the database layer and the client model uses casts that no longer match the field types, so the project does not build cleanly. The key interest table value, the initial HAVi configuration ID, the application descriptor tag and the descriptor visibility need to be carried across at their real widths in both directions. Loading and saving must round-trip these values unchanged, because the authored BD-J data is written out as fixed-width binary fields and a width mismatch corrupts it or fails the build.

This mapper translates between the Db* classes (DbBdjo, DbTerminalInfo, DbApplicationDescriptor) and the client-side BDJ objects. When loading, it checks each Is...Flg() and then casts the getter's result into the model property. When saving, it casts the model property into the Db setter. Four fields now have casts that disagree with their types. KeyInterestTableValue is cast to long. InitialHAViConfigurationID and DescriptorTag are cast to ushort. Visibility is cast to bool, both when it is read into bdjApp.ApplicationDescriptor.Visibility and when it is passed to SetVisibility.

The cause is probably that the model and Db property types were narrowed to match the BD-J binary layout, and this file was not updated at the same time. The key interest table becomes a 32-bit unsigned value. The HAVi configuration ID and descriptor tag become single bytes. Visibility becomes a byte rather than a boolean, which makes sense because in the format it is a small bit field with more than two meaningful states. I intend to change every cast so it names the target type exactly: uint for the key interest table, byte for the HAVi configuration ID, and byte for DescriptorTag and Visibility in both the load and save paths.

Another option is to drop the casts and depend on implicit conversion. C# does not allow implicit narrowing, so that will not compile, and explicit casts also keep this mapper consistent with its neighbours, such as (byte)bdjApp.ApplicationType and (byte)ApplicationPriority. I am choosing not to add range checks at this point. An explicit cast in an unchecked context truncates silently, so if a stored value ever falls outside the new range it is wrapped rather than reported. That risk is worth remembering, but the storage side should now hold these exact types, which would make it a non-issue. I will keep Visibility numeric and will not convert it to and from bool with a comparison, because converting would throw away values other than 0 and 1.

Before I finish I have to confirm the actual signatures of GetKeyInterestTable, GetInitialHAViConfigurationID, GetDescriptorTag, GetVisibility and SetDescriptorTag/SetVisibility in the Db classes, and of the corresponding model properties, so each cast is either an identity or a deliberate narrowing. Any other code that reads or writes Visibility as a bool, such as UI bindings, checkboxes or serializers, probably has to change as well. A comment near the descriptor load mentions that an exception makes the whole method return null, so any cast that could throw at runtime is worth a check.

A test should build a BDJ object and an application with non-trivial values, save them through this mapper, load them back, and assert that all four fields are equal. It should use boundary values: the maximum uint for the key interest table, 0xFF for the HAVi ID and descriptor tag, and a Visibility value other than 0 or 1, to show nothing is collapsed. It should also cover the case where a flag is unset, where the model keeps its default.